The gauge chart does not line up with the label type used by the rest of the chart code, so it probably no longer builds now that the shared label code has moved to that type. It should use the same label type for its scale labels, its needle value label and its per-series title. Then gauge charts keep building and rendering their text as before, consistent with the other chart kinds.

GaugeChart declares its label locals as zolZ in four places. Two are the scale-label branches under showScaleLabels, which copy slot 7 of xlmbQ.xTzbQ. One is the needle value label from needle.GetLabel(). The last is the series title copied from slot 6 when xlmbQ.XnSq() holds and there is more than one column or any pivots. Elsewhere the chart code now works with zPlZ. The 3D bar shape's label getters return zPlZ, for example. So copyLabel() and GetLabel() probably hand back zPlZ, and the zolZ declarations no longer match. The cleanest fix is to declare these locals as zPlZ. Casting back to zolZ, or converting between the two, would keep a second label type alive in one chart for no benefit.

The calls made on these locals must all exist on zPlZ with the same meaning. Those calls are setLeft, getWidth, setCaption, setKey and autoSizeOffSet with xFmbQ and 51, plus whatever the scale-label branches call further down. I still need to check each of them. I should also search the rest of the gauge file, and other chart classes, for any remaining zolZ use that this rename would break. A test should render a gauge with scale labels on, including a full circle where the first and last labels coincide. It should also cover value label position 1 and a data set with several columns, so the title path runs. Captions, keys and positions should come out unchanged.